The test suite never checks what the form's IIS calls leave in the fake WMI store (wmi.xml). If we create an application pool and two web sites, nothing confirms the pool name, the numbering of the sites, their comments, their root paths or the default port. A regression in how the store is written would go unnoticed. We need a test that covers this.

Form.CreateAppliationPool and Form.CreateWebSite write entries into a wmi.xml file under Root, and that file stands in for the IIS metabase. The existing tests, such as ReleaseWithoutExe_ListsErrorAndTurnsIntoFechar, deal with the release flow. Probably none of them reload that store to check its contents. I prefer checking the persisted XML over checking in-memory state, because the file is what later steps and real reads depend on. I'll load it with XDocument and inspect the elements directly.

The test creates the pool "ParkingPool" and then two sites, "Parking Web" on /srv/parking and "Parking Admin" on /srv/admin. It should establish that the pool's Name is "W3SVC/AppPools/ParkingPool". It should establish that the IIsWebServerSetting entries are numbered in creation order as W3SVC/1 and W3SVC/2, which also shows that the second site does not overwrite the first. It should check that ServerComment and PathOfRootVirtualDir line up with each site, and that the first site's binding defaults to port 80. The odd spelling of CreateAppliationPool is what the method is called, so the test uses that name as it stands. No other file needs to change.